The order view model no longer builds. Its credit approval properties (the data items, the item collection, the limit, term, exceeded-limit and payment-timeliness texts, and the loading, collapsing and exceeded flags) and its current bottom popup property all read and write backing state that is never declared, so the compiler rejects the class. Other view models in the project are broken the same way. I want the project to compile again, with each of these properties keeping its own value, behaving as before and raising change notifications, so the order screen's credit approval section and bottom popup work.

Each of these properties has a getter that returns a short, unclear name (obi, obk, obl through obs, and obt for CurrentBottomPopup), and a setter that assigns it and then calls RaisePropertyChanged. None of those names is declared in this part of the class. Since the namespace holds a partial OrderViewModel, they could in principle live in another part. But the neighbouring parts have the same gap for their own properties, so the backing store is simply absent.

I could turn these into auto-properties. That doesn't fit, because the setters do real work. They raise notifications, and IsCreditLimitCollapsing's setter has extra logic. Renaming the fields to something readable is tempting. It would mean touching every accessor and risking clashes with names used in the other partial files. The smallest correct fix is to declare a private field right beside each property, with exactly the name the accessors already use. Its type must match the property: a List of CreditApprovalDataItemViewModel, an ObservableCollection of CreditApprovalItemViewModel, strings for the four texts, bools for the four flags, and OrderViewModelBottomPopup for the popup.

Because the class is partial, I need to check that none of these names is already declared in another part. A second declaration would swap one compile error for another. The defaults also matter. The bools start false and the references start null, so CreditApprovalItems and CreditApprovalItemData are null until someone assigns them. That is probably how the view already expects them, but bindings that enumerate them deserve a quick look. The other broken parts get the same treatment, and they probably also need their missing using directives sorted out before the whole project builds.

A test should first confirm that the class compiles. Then, for each of these properties, it should check that setting a value makes the getter return it and raises PropertyChanged for that property name. It should also check that the flags start false, so the credit approval section doesn't begin in a loading or exceeded state.